Three problems show up after guardian gacha flows. When a guardian slot entry's uid does not resolve to a guardian, the enchant-tutorial check dereferences a null result and the coroutine fails. After the success path finishes showing new guardians, the chat panel stays hidden. And on a failed gacha with the legacy guardian UI, the guardian box refresh lock is never released, so the box stays frozen. The wanted result: missing guardians are skipped quietly, chat is visible again afterwards, and the refresh lock is released on failure under both UIs.

In the guardian-slot loop, FindByUid is called for each guardian_uid, and g.RefId is read inside the block guarded only by the Guardian_CanEnchant tutorial check. The comment even admits the RefId is used before any null check. If the uid is stale or not yet synced, g is null and GetGuardian(g.RefId) throws, which breaks the whole coroutine. I want to add g != null to that same condition, ahead of the IsContain call. Adding it there rather than wrapping more of the loop keeps the other handling of the slot as it is, and a null guardian simply does not raise event 5. I'll update the comment so it describes the new behaviour.

At the end of the success branch, the code shows UI_OpenGuardianStone and then hits yield break. Chat is probably hidden earlier in this flow and nothing turns it back on. So I'll set UI_Chat.instance.gameObject active right before that yield break. It has to sit outside the new_guardians branch so chat comes back even when nothing new was shown.

In the failure branch, only UI_GuardianBoxV2's refresh lock is released, and only when renewal_guardian_ui is patched. The legacy UI_GuardianBox lock is released just on success, so a failure leaves it stuck. I'll add an else that releases the legacy lock and fix the comment to say it happens below. Tests should cover these cases: a slot with an unknown uid before the enchant tutorial gives no exception and no event; chat is active after the success path, with and without new guardians; and a failed request under the legacy UI leaves SetRefreshLock(false) applied.